For some company NDPIDs (25100, 56600, 101500, 13300), the upload setup fails whenever the log write to the K: documents folder fails. The drive may be unmapped or the folder may be read-only for the user. A failed log write should not stop the upload from being offered.

For the four listed NDPIDs, the code first calls LogWrite with the hard-coded path "K:\\Documents\\AttchmentTransFiles\\". Only after that does it set fileupload.WebHandlerUri from ServiceFactory.GetWebHandlerUri("UploadService"), make the control visible and clear fileLocation. If the drive is missing, or the user lacks write rights there, LogWrite probably throws. The upload control then never becomes visible, so a failed diagnostic write blocks the real work.

I'll wrap only the LogWrite call and swallow IOException and UnauthorizedAccessException. Those cover a missing or locked path and denied access. I won't use a bare catch, so other unexpected faults still surface. I'll also leave LogWrite itself as it is, since other callers may rely on it throwing. IOException should also cover DirectoryNotFoundException, which derives from it. A test should make the K: path fail and check that the upload control is visible and its WebHandlerUri is set.